The tests that build a core with custom configuration or custom add-ons each set up the folder by hand, writing the config, scheme and Adapters.xml outside Main. Meanwhile, save timers from earlier cores tick on Main and can rewrite the config file halfway through, which makes these tests flaky. Setting up a core with a given configuration and set of add-ons should go through one path that cannot race those timers.

Today Host.NewCore calls Clean and writes scheme.xml and the ServerConfig/MasterOpc.Config file off Main, and only then builds the Core on Main. It does not take a config or an adapters file. Because Clean wipes the folder, the add-on test duplicates NewCore's body so it can drop Adapters.xml in. The broken-config test overwrites the config file after the core exists. Earlier cores' save timers run on Main, so any write made outside Main, or a config read left until later, can be clobbered in between. I'm moving the whole setup inside one OnMain call. NewCore gets optional config and adapters arguments. When a scheme is given without a config, it falls back to the DefaultFileName config. It also touches core.Config before returning, so the config is read while no timer can run.

The add-on test then becomes a single NewCore call with the adapters XML. The config-loading test wraps its Clean and writes in OnMain as well. The broken-config test passes its truncated XML as config. Tests should still pin down that the add-on thread sees T1 at run time, and that the broken config reports an XML message.